The card game state classes use local names that are hard to read or that actively mislead. ShanGameState has `isMe2`, a one-letter `d` for the table-info payload, and a helper whose name is cut off partway (`getMapPosUserDistribu`). It also has a variable called `indexPlayerDealer` that holds a player id, not an index. The sibling Samgong and Pokdeng state classes have similar problems, such as a deck amount stored in `moneyUser`. Rename these so each name says what it holds. Runtime behaviour must not change in any way.

ShanGameState works, but several names in it hide what the values are. When the dealer's cards are revealed, a flag records whether the dealer is the local player. It is called `isMe2`, which only makes sense next to some earlier `isMe`. In `onViewTableInfo`, the payload pulled from `dataObject` is held in `d`, and the dealer id, game state and bank account are all read from it. The private helper that builds the player-to-card-position map is `getMapPosUserDistribu`, a truncated word. Inside that helper, `indexPlayerDealer` is assigned `user.PlayerId` and then passed to `getSeatIndexByPlayerId`. So it is a player id, and the real seat index is computed into `indexPlayerSeatDealer` on the next line. Calling both of them "index" invites someone to mix them up later.

The need here is readability only, so every change is a pure rename inside its own scope. I'll use `isMeDealer`, `data`, `getMapPosUserDistribute` and `dealerPlayerId`. Choosing `dealerPlayerId` keeps the existing `playerIdDealer` field separate by word order. I looked at renaming `indexPlayerSeatDealer` as well, but its name is already accurate. I'll leave it alone so it stands out as the one true index.

One thing to watch in `onViewTableInfo`: the parameter is `dataObject`, and the local becomes `data`. I need to check that no field or parameter named `data` is shadowed in that method. The method signature only has `dataObject`, so the local should be fine. I'll still confirm that the class has no `data` member that the method body might have been relying on.

`getMapPosUserDistribu` is private, so its only callers should be inside this class. The dealing path that builds `mapPlayerAndPosCard` is the one I know of. I'll search the project for the old name to make sure nothing calls it through reflection or a string. A private method reached that way seems unlikely, but it is cheap to check. The locals (`isMe2`, `d`, `indexPlayerDealer`) are method-scoped, so renaming them cannot affect other files.

The same kind of cleanup belongs in the sibling game classes, which share `shanFunction` and `shanButtonController`. In the Samgong state, the deck amount from `getMoneyDeck` is stored as `moneyBankDealer`, and in Pokdeng it is stored as `moneyUser`. Both should become `moneyDeck`, so the value passed to `setButtonBet` is named after where it comes from. Pokdeng's bet handlers each store the selected amount as `num` before `sendBetToServer`, and `money` is clearer. Samgong's `getListPosUserOther` builds `listVt`, which reads better as `listPos`. All of these are locals as well, so the edits stay self-contained.

No behaviour should move, so the main check is that the project compiles and that every use of each renamed identifier was updated. A leftover `d.` or `isMe2` would not compile, so the compiler catches most mistakes. A test can't easily detect a rename, but a smoke run is still worth doing. I'd join a table as a non-dealer and as the dealer. Then I'd check that the dealer's cards show the correct face-up state for the local player, that the bank amount displays as before, and that dealing order and card positions are unchanged. In Pokdeng, I'd press each bet button and confirm the same amount reaches the server.